While the screen dump in PrintScreen walks every game object, it looks up the main camera's position again for each object, just to decide whether a world text is in view. This is wasted work and clutters the check. Keep the output exactly as it is now.

Right now PrintScreen loops over Engine.AllGameObjects(). For each active object it reads Camera.main.transform.position inside the inView test and compares the distance against 1000f. The comment there says the effects' pools park their texts at 99999, so those count as out of view. Camera.main is probably not a free property: it is likely a lookup. Doing that once per object means repeated work, even though the camera is presumably not moving during one synchronous print. I will read the eye position once before the loop and reuse it in the comparison. The threshold, the Text/TextMesh selection and the output stay the same.

One edge case is Camera.main being null. The current code would throw inside the loop, and only if it reached that line. After the change it throws up front, even when there are no objects. If the dump can run before a camera exists, that still needs a look. A test should check that the screen output for a scene with parked and nearby world texts does not change.